After the attract demo runs and the player returns to the main menu, choosing multiplayer does not give player two a cursor on the character select screen. The menu should behave the same on a later visit as on the first, so that both players can pick a hero.

Right now MainMenuController.Awake keeps only the first instance. If `current` is already set to another object, the new copy destroys its own gameObject and returns. When the menu scene loads again, for example after the demo, its own controller is therefore destroyed and the survivor from the earlier visit stays. The menu's scripts are wired to the scene's own copy, though. Probably that is why choices such as multiplayer never reach the controller that character select reads, and no cursor for player two appears.

I'll flip the rule. The newcomer destroys the old `current` and takes over, with DontDestroyOnLoad as before. The run's state on the old copy is lost with it. That is probably acceptable on returning to the menu, but saved high scores should still be checked. The keys the levels, game over and credits save under are set further down in Awake, on the new copy too. A test should load the menu, let the demo play, start multiplayer and assert that CSP2 exists.